In the HUD case info text, the loop that lists the case's cops uses a loop counter named `cops`. That name reads like a collection or a count, not a position. As part of a wider naming cleanup, the loop should read conventionally, and the output text should stay exactly the same.

The debug info builder in HUDCaseManager writes the cop count and then walks listOfCops. It puts ", " before every entry after the first and appends each cop's ToString() followed by a space. The loop counter is named `cops`. That name makes `listOfCops[cops]` and `cops > 0` look like they are about the collection when they are really about a position. Other parts of the codebase are getting similar renames right now, such as `analyze` to `analyzed`, `cameSceneModelData`, and the border/size fields, so this fits that pass.

I'll rename the counter to `i`, which matches the `for (int i ...)` loops elsewhere in the project. I won't switch to foreach. The separator check depends on the index, so keeping the indexed loop means no extra state is needed. Behaviour must not change: the comma placement, the trailing space per entry, and the closing ")\n\n" all stay the same. A test would build a case with zero, one and three cops and check that the generated string is identical before and after.